Form posts to the Properties pages go through without the user being signed in or having view/edit permission on the entity. They should be refused. Also, the remembered active tab is shared by every user, so one person's tab choice changes what others see.

Today `TabIndex` is a private static string on the generic `UserController<P, T>`. It is probably shared across every request for the same `T`, so when one user posts an `ActiveTab` value, everyone's next render jumps to that tab. I'll turn it into an instance property backed by `Session`, keyed on `typeof(T).Name + "TabIndex"`. That makes the value per user and per entity type. It falls back to "0" when nothing is stored. Existing reads and writes of `TabIndex` keep working unchanged.

The POST `Properties` action currently does no checks. I'll add `[Authorize]`. I'll also throw when `EntityType` is set and `HasViewOrEditPermission(EntityType)` fails, naming the `UserID` in the message. When `EntityType` is null the check is skipped. The other controller's POST `Properties` needs the same guard on its `ObjectType`. Tests should cover three things: two sessions keep independent tabs, a user without permission gets the exception, and an anonymous post is rejected.